On Mono at a display scale above 100%, the options dialog lays out badly. Controls grow, but the spacing around them and the fixed-size rows and columns of its grids keep their unscaled sizes, so things crowd and overlap. The document-profile selector also sits in the wrong grid column. The dialog should look the same scaled on Mono as it does under .NET.

Under .NET, WinForms auto-scaling resizes the controls, their margins, and the Absolute-sized column and row styles of a TableLayoutPanel. Mono scales only the controls themselves. The fixed rows and columns of tableLayoutPanel and pluginDefTableLayoutPanel therefore stay at design-time pixel sizes while their contents get bigger. I plan to override ScaleControl on this form and, only when Type.GetType("Mono.Runtime") is non-null, do the missing work before calling base.ScaleControl. For each table I suspend layout, multiply the Absolute ColumnStyle widths by factor.Width and the Absolute RowStyle heights by factor.Height, and scale each child's Margin per side. I then resume layout with false so base scaling can do the final layout. Percent and AutoSize styles are left alone because they adapt on their own. Doing this only on Mono avoids scaling twice under .NET, which a blanket fix would cause.

The margin values are truncated to int, so small margins can shrink slightly. That is acceptable. Separately, docProfileSelectorControl is added at column 2, row 6, and it belongs in column 3. A test should run on Mono at 1.5× scale and check that the Absolute styles and margins grow by that factor. It should also check that the same values are unchanged under .NET apart from the normal scaling.